Loading a single PubEvent record by its rowAutoID does not work properly. The lookup does not return the record's in/out direction or its transfer mark, and the loading code expects a transfer-mark value that the query never fetches, so loading probably fails outright. Loading one event should fill in every stored field, including direction and transfer mark, so callers see the full record.

The single-record loader builds a select against PubEvent filtered on rowAutoID. Its column list runs from rowAutoID through IsKey, then jumps to eventShift and Card_Type. InOut and TransMark are not in it. The row-mapping code below still reads ds.Tables[0].Rows[0]["transmark"]. Indexing a DataRow by a column name that is not in the result set throws, so this path probably fails as soon as a row comes back. Nothing ever assigns _inout, so the direction stays at its default even if the rest loads. The fix that matches the code is to put InOut and TransMark into the select, between IsKey and eventShift, and to read "inout" into _inout next to the existing _transmark line. Dropping the transmark read would hide the error, but the object would still come back missing both fields.

DataTable column lookup ignores case by default, so the lowercase names match InOut and TransMark. A NULL in either column comes back as DBNull, and ToString turns that into an empty string, the same as the other fields. I still need to confirm that _inout is declared in the class with a matching property, and that no other query in the class leaves out these columns. A test should load an event that has both values set and check that InOut and TransMark come back with no exception. It should also load one with NULLs and check that both come back as empty strings.